The Photo Acquisition Source field (10.023, PAS) still uses old names for condition code, field structure, result level and result outcome. Other fields are moving to one shared naming. PAS should use it too, so it builds and reports the VSD/PAC check like the rest.

Right now the PAS constructor sets CondCode to eCondition.M and Structure to eFieldStructure.H. The VSD-dependent check builds its Result with eLevel.Field and picks eResult.Pass or eResult.SubmittedWithFlaws depending on c1. Sibling field classes are being moved to a single set of names: eCondition.Mandatory/Optional, eFieldStructure values such as MutipleInformationItems, eLevel.L1, and eResult.Ok/Warning/Error/Message. Until PAS follows, it mixes vocabularies and probably stops compiling once the old members are gone.

I map each old value to its counterpart rather than rethinking the rule. M becomes Mandatory. H becomes MutipleInformationItems, spelled exactly as the enum spells it. Field becomes L1. Pass becomes Ok. SubmittedWithFlaws becomes Warning, which keeps a mismatch as a soft finding rather than raising it to Error. The result name "10.023-PAS-VSD-Dependent" and the message text stay the same. A test should check that PAC equal to 'VENDOR' with VSD present gives Ok at L1, and that any other PAC gives Warning.